Gift card receipts print item lines wrong. Columns that are not expressions come out as their raw ColumnExpression text instead of the text the column is meant to show. They should print the same text as the original column definition, the way other item lines do. Short expressions should also stop causing failures when a column is laid out over several rows.

In the gift card overload of WriteItemLines, each column is copied. Only expression columns get their Text filled from the evaluator. Every other copy keeps an empty Text, so the row-building code falls back to ColumnExpression and prints the expression string as-is. The doc comment even calls this out as the current behaviour. The fix is to copy c.Text onto the copy in the non-expression branch. I update the summary to match.

The fallback also has a latent fault. When currentRow is empty, it calls ColumnExpression.Substring(start, ...) with no check that start is inside the string. The Text branch floors its length at zero; this one does not. On a later row with a short expression, Substring would throw. I guard the fallback so it runs only when ColumnExpression.Length > start. Tests should check two things. First, a non-expression gift card column prints its Text. Second, a multi-row layout with an expression shorter than the row offset does not throw.